In the league view, if reading a league's rules fails, the quota row (the label, its value and the grid row) is hidden. After that, switching to an ordinary league whose rules read fine still leaves the quota row hidden until the control is rebuilt. The quota row should appear again whenever the current league's rules load correctly, so users always see the quotas for the league in front of them.

Right now MAJ wraps the quota computation in a try/catch. On failure the catch sets label_quotas_valeurs and label_quotas to Hidden and collapses grid3.RowDefinitions[6] to zero height. The success path never undoes this, and the comment in the catch admits it. MAJ runs again when the user switches league, so once one league fails the row stays gone until the control is rebuilt. The fix is for the success path to restore visibility and height before it fills in the text.

Restoring the height is the awkward part. I don't want to hardcode a value that could drift from the XAML. So I capture the row's height in a field right after initialisation, before the first MAJ call, since MAJ itself can collapse it. At the start of the try I set both labels back to Visible and reapply the saved height. If something later in the try throws, the catch still hides everything, so a failing league behaves as before. A test should switch from a league whose rules fail to a normal one, then check that both labels are Visible and row 6 has its original height.